Two problems in the explorer. When a module DLL fails to start, the error message names the module's form class instead of the label users see in the module list, so they can't tell which module failed. And on Mono, after the saved window size is applied in Small icons view, entries crowd so close that icons overlap. Name the module by its label, and keep Small icons entries at least an icon apart.

Both callers of StartNewModul.Run, the one that loops over the unique module tags and the one that starts a given module for a device, pass ItemsH[...].Form. Run hands that same string to Failed when loading throws, so the message shows the form class name. I am adding a Label parameter to Run and passing ItemsH[...].ModulLabel from both call sites. Failed then reports the label, and Form still goes to the loader. The .exe path goes through ToDo and stays as it is. The test that starts Power.dll for an HMC8015 has to read Mono's message box text from its private msgbox_text field, because f.Text is only the caption. It should assert that the message starts with "HMExplorer|" followed by the label and ": ".

For the layout, the resize code ends by setting cComment.Width = -2 so the last column fills the remaining width. It does this whatever the view. On Mono the Small icons layout probably steps its columns by a column width, so resizing the comment column outside Details squeezes the entries together. I'll set the width only when MainListView.View is View.Details and leave the other views alone. The new test switches to Small icons after the saved size is applied, with more than two items. It asserts that no two items on the same row sit closer than SmallImageList.ImageSize.Width horizontally.